View models of the Frame have no way to close the window that shows them, or to close a dialog with an OK or cancel result. Dialogs driven by a view model's confirm command therefore cannot finish themselves. Callers and tests cannot tell whether the user confirmed or cancelled.

Right now ViewModelDefault exposes the load and unload hooks, validation and view settings. Its only close-related member is CloseAction, which the frame runs after the view is already closed. Nothing lets the view model start a close. So a confirm command on something like the rectangle-size dialog's view model has no way to end the dialog with a result. I want the view model to stay free of WPF, so it should not hold a Window reference. Instead it raises a CloseRequested event carrying a nullable bool, with null meaning no result. There are two overloads of Close, one without a result and one with a bool.

BaseWindow subscribes to this event. It must rewire the subscription when DataContext changes, unsubscribing from the old view model so it does not leak or close the wrong window. For a non-null result it sets DialogResult. That throws InvalidOperationException when the window was not opened with ShowDialog, and in that case it falls back to a plain Close. Tests should subscribe to CloseRequested and check that an invalid confirm raises nothing while a valid one raises true, without needing any window.